The zoom-and-pan class behind the main view's picture box is wordier than it needs to be. It has multi-line doc comments that restate the code, explicit ByVal everywhere, initializers that only repeat the type's default, a hand-written backing field and getter for the read-only zoom, and a stored holder panel that nothing reads. I want it trimmed to the shorter style the neighbouring drawing classes are moving to, so it is quicker to read. Zooming, panning, reset, wheel handling and the constructor that callers use must all behave exactly as they do now.

Today the class keeps the zoom in a private field m_zoom and exposes it through a ReadOnly property zoom with an explicit getter. The constructor clamps the start zoom into ZoomMin..ZoomMax, falling back to 1 when the value is not positive, and stores it. ScaleTransform scales the Graphics by the zoom. reset puts the zoom back to the given value or the start zoom and clears the pan. ZoomAt multiplies by (1+zoomStep)^(delta/120), clamps, and shifts Imgx/Imgy so that the client point stays put. The mouse-move handler divides the drag distance by the zoom. None of that needs to change. The need is only readability: long summaries, ByVal noise, redundant defaults, and a field, m_holder, that is assigned in the constructor and, as far as I can find, never read again.

For the zoom property I'm making it a ReadOnly auto-property and writing to its compiler-generated backing field _zoom inside the class. VB allows assignment to _zoom from within the class, so the constructor, reset and ZoomAt can all keep updating it. Callers still read zoom and see no difference. I could have kept m_zoom and only trimmed comments. But the other drawing classes, clsSkalan for one, are switching to the same auto-property-plus-backing-field pattern, and I'd rather the code be consistent than keep two styles.

The holder parameter stays in the constructor signature even though I'm dropping the field. Removing the parameter would force every construction site to change for no gain. Keeping it unused means nothing outside this file needs to change. pictBoxHolderPanelHeight stays too, though I'm dropping its "stored only" note. The initializers I'm removing are only `= False` on m_bDrag and `= 0` on Imgx and Imgy. Those are the defaults for Boolean and Single anyway, so their starting values don't move.

For the comments, I'm keeping the facts a future reader can't easily recover from the code. The zoom is device pixels per drawing unit. The pan offset is in drawing units. ZoomAt's formula keeps client point c fixed. reset treats a value of zero or less as "use the start zoom"; in the XML doc that "less than or equal" has to be escaped as &lt;=. The wheel goes through a message filter because Mono sends it to the focused window. On PreFilterMessage the summary becomes a plain comment, since it's a private interface implementation and the doc tag adds nothing there. The remark about the scale having no translation to keep the hit test simple goes away. That design is still reflected in how the hit test divides by zoom.

I need to be careful with every read of the zoom. Any place still naming m_zoom will fail to compile, which is helpful. But I also have to make sure I don't accidentally write `zoom` where `_zoom` is meant inside an assignment, because the property is read-only. The clamp and NaN handling in Clamp stay exactly as they are.

Since nothing should change in behaviour, the existing drawing tests are the check. Beyond them, a test should pin down a few things. The constructor clamps an out-of-range or non-positive start zoom. reset with 0 goes back to the start zoom and zeroes Imgx/Imgy. ZoomAt leaves the drawing-unit position under c unchanged and stops changing anything once the clamp is reached. A drag divides pixel movement by the current zoom.